After the server plug-in reloads, a connected client's meter stays stuck on "CombatMeter collector reloading" and never returns to "Connected". The next registration after a reload should be answered and the HUD should recover. We also need a test that proves this across a real server round trip.

In the client test harness, the sent-event loop reads each outgoing ChatMessageEvent's text and passes it straight into the fake `_serverInbox.Receive`. The frame goes nowhere else. So a test can never put a real server plug-in behind the client. The reload bug itself probably lies in channel and message numbering: a reloaded server counts from 1 again, so the client takes its replies for replays. The transport's Register should open a fresh channel and clear the inbox, but proving that needs the genuine server path.

I'll add an optional `Outgoing` callback, an `Action<string>`, to ClientHarness. I'll pull the text into a local, invoke the callback with it, then still hand it to `_serverInbox` so existing tests behave the same. A callback is simpler than swapping out the inbox. When it is null nothing changes. The new connection test sets `Outgoing` to inject the frame into a server World through MessageBridge. It should pin that after Unload the HUD shows reloading, and after a new Load it shows Connected again.